When the group lookup reads the user info response, it parses the same JSON text twice, once to check for an error and again to read the groups. The response is also closed only on the success path. The lookup should parse the content once and clean up the response the same way on every path.

Right now the method reads the response body into content and builds a JsonObject from it only to ask TryGetJsonObject("error"). In the else branch it builds a second JsonObject from the same string as userInfo. That is wasted work, and it makes the error check and the group read look at two separate objects when they should share one. I want to parse once into userInfo before the if, use it for the error check, and reuse it for TryGetArray("groups") and the title loop.

The explicit httpResp.Close() sits only in the else branch, so the error path returning null never closed the response that way. Cleanup probably comes from the using block whose closing brace wraps this code. I still need to check that httpResp really is disposed by that enclosing using before I drop Close(). A test should confirm that an error response still returns null, that group titles still end up in subjectHash, and that the response gets released on both paths.